In the device manager socket agent, the local that holds the deserialized devices-info response is named `deviceCommandResponse`. That name is generic and does not match the handler it feeds, `OnDevicesInfoCommandResponseImpl`. Several other locals in this area also have misleading or misspelled names. Rename them so each name says what the variable holds, without changing any behaviour.

In the devices-info branch of ProcessMessage, the XML is deserialized into a ClientCommandResponse and stored as `deviceCommandResponse`. That value is used for the RequestId in the verbose trace line and is passed to OnDevicesInfoCommandResponseImpl. The comment above already explains that this response type differs from the DeviceManagerEventResponse used elsewhere. A name as broad as `deviceCommandResponse` hides which command it belongs to, and it could be confused with other command responses in the same switch. Renaming it to `devicesInfoCommandResponse` ties it to its handler. This is a pure rename inside one case block. The log text, the format arguments and the handler call all keep their meaning.

The same cleanup belongs in the related files: `confiPort` becomes `configPort`, `connetResponse` becomes `connectResponse`, `PingEventRequest` becomes camel case, and the ping handler parameter that is named as a request but is a response gets a matching name. I need to confirm that every use in each scope is renamed so the build stays clean. No new test is needed, because behaviour does not change. The existing message-processing tests should still pass unchanged.